An AI-driven character built on the Mecanim movable/attackable/damaged controller never learns which state its controller FSM is in. The FSM enters standby, skill, move or exception, but the AI is not told. AI decisions should follow those transitions the same way they already do for AI-driven NPCs.

Right now this controller class only has a constructor, so AI_Enter_STBY, AI_Enter_SKILL, AI_Enter_MOVE and AI_Enter_EXCEPTION run whatever the base class does. The FSM's AIEventEnter* actions call these hooks. The AI object attached to the character probably never hears about those transitions. The NPC path already forwards them; the function NPC's AI_Enter_SKILL is one example. That is why an AI attached here can get stuck waiting on a state change it never receives. I will override all four hooks on this shared base and forward each one to AI. Doing it here, instead of in each subclass, covers every character built on it.

Characters with no AI attached must still work, so every forward needs a null check on AI. The AI player controller also needs its AI commands sent through the command agent. Its move command should fall back to standby when the path is empty or the path's end lies under 0.2 units away on the XZ plane. A test should confirm that each FSM state entry reaches the AI, and that nothing fails when AI is null.